The local variable that holds the position-derived hash in the sprite variant picker is called `lastRandomValue`. That name suggests it is a previous output of the random generator, but it is only a seed. Rename it so the code reads correctly and is not misunderstood later.

At the moment the code computes a messy hash from posX and posY and stores it in `lastRandomValue`. It then passes that value straight into the `System.Random` constructor. The existing comment already says the result is only used as a seed, and it explains why overflow wrapping in the unchecked context is acceptable. The name contradicts that. It implies state carried over from an earlier random draw, which could lead someone to feed a generator output back in or to treat it as one. Renaming it to `seed` makes the name match the comment and the way the value is actually used.

This is a pure rename within the method. The hash expression, the construction of `rand` and the probability list logic all stay the same, so the variants chosen per tile are unchanged. The name only appears in those two places here. No other file needs edits, and behaviour does not change.